When a CreateProject request reaches Visual Studio and the user cancels the New Project dialog, the extension never recovers: it waits indefinitely for a project that will not be added. A cancelled dialog should end the request and report that the project was not created, leaving the extension usable.

Today CreateNewProject stores createProjectCallback, runs File.NewProject, and then calls createProjectWaitHandle.WaitOne() while holding syncRoot. If the dialog is cancelled, no project is added and ProjectAdded never runs, so nothing signals the handle. The wait never ends, and every other locked member stays blocked. Adding a timeout would be arbitrary. Instead, ProjectAdded takes the callback by clearing the field, which is marked volatile. After the dialog returns, CreateNewProject waits only if the field is now null. If the field still holds the callback, nothing was added, so it returns null and the caller probably turns that into a warning.

While there, GetSolutionDirectory should treat an empty solution path as no solution. OpenSolution should not call Open on a null solution.

The test should repeat the existing CreateProject request with a bare "answer", which probably models cancelling the dialog. It should then wait for "WARNING: The project was not successfully created." Because it runs after the earlier failed creation, it also shows the session is not stuck.